In the contract note report classes, several shared fields and methods have names made of long strings of hex-like characters. Examples are the list of contract rows, the status list sent in batches, the log helper, the DataSourceDemanded handler, the firm/mode string, the PAN-password option, and the running buy/sell totals. The per-client export and summary code is hard to read and review because nothing says what each member holds. Please give these members descriptive names wherever they are used. Report output, file names, passwords, batching and totals must stay exactly as they are today.

Today the per-client path takes the distinct TradingCode values from the row list and filters the rows for each code. For each client it exports a PDF and appends a status entry to a shared list. Every 100 clients the list is serialized and sent through PDFGenerates, then restarted, and a final partial batch goes out if anything is left. The export method detaches the DataSourceDemanded handler, builds a file name from the mode string ("forsc", the date-based modes and so on) and picks the PDF open password from a 1/0 option. It re-attaches the handler on both the success and failure paths. The summary expressions keep running totals per Activity and divide them for absolute averages. A separate running total of TO_NUMBER_1 decides whether the signature image is shown, and it is shown only when that total is greater than zero.

None of this is broken. The problem is that the members carrying all this state have names that say nothing about what they hold, so every reading means tracing assignments by hand. I want to rename them to what they actually mean. The row list becomes lstInfo and the status batch list becomes reportStatusEntries. The logging helper becomes AppendLog and the handler becomes OnDataSourceDemanded. The mode string becomes firmNo and the password option becomes usePanAsPassword. The accumulators become amountSum (BUY Amt), sellCount, amountTotal (the BuyAmt added in the SELL branch, used by the buy-side average), sumForAverage (SellAmt added for every row) and netAmountTotal (the TO_NUMBER_1 total). I name them by how they are used in the averages rather than by the column they happen to read, because the column names in the SELL branch are confusing on their own.

I am keeping this to a pure rename instead of restructuring anything. The batching, the handler detach and re-attach, and the zero guards all stay exactly as they are, so the change can be checked for equal behavior just by reading it. Some members are still opaque in this pass, such as the BUY count, the quantity totals and the exchange/date header fields. I leave them for now instead of guessing at their meaning.

These members are probably declared in a shared base or partial class, because the equity summary file, the batch-of-50 common contract file and the per-client email/WhatsApp export use the same fields and the same handler. So every one of those sites has to be renamed together, along with the declarations and any designer wiring for the handler and the log method. I still need to check those other places.

The handler is the edge case that needs the most care. The -= and += pairs only cancel when they refer to the same method, so if one site keeps the old name it fails to compile, and if any wiring refers to the handler by name it has to follow the rename too. The reset method has to zero the same fields the accumulate method adds to. If I swap two total names by mistake, the averages change quietly with no error, so I will cross-check each division against its comment, for example 2400 over 12 giving 200.

A test should pin the observable behavior. Status entries should go out in batches of 100, plus one trailing partial batch and none when the count is an exact multiple. File names for the default, "forsc" and date-based modes should match. The open password should be the unmasked PAN when the option is 1 and the trimmed code otherwise. The averages should return 0 on a zero divisor. The signature image should appear only for a positive TO_NUMBER_1 total.